After a resume, the popup-on-reboot logic can get stuck thinking a popup is still on screen. This happens when a reboot is ignored, during the tutorial, or when the review request decides not to open anything. Later resumes then never show a popup. The "popup shown" state should clear whenever nothing is actually displayed.

Right now `_popupShown` is only cleared from the callback passed to `reviewRequest.ShowIfFirstTime`. That callback probably runs only when a review window actually closes. The handler appears to mark the flag before reaching the early exits, though I should confirm where it is set. Every path that leaves without showing anything therefore leaves the flag stuck true. That covers the `ignoreNextReboot` branch, the `isInTutorial` check, and the case where `ShowIfFirstTime` declines to open a window because it isn't the first time.

I clear the flag at the `ignoreNextReboot` and `isInTutorial` early returns. I don't restructure the code to set the flag later, because that would mean working out every caller that reads it. For the review case I use the boolean result of `ShowIfFirstTime`: when it reports that no window opened, I clear the flag at once. I need to confirm it returns that bool, or make it do so. The method should still return true in either case, so the interstitial stays skipped on this resume. A test should check that after an ignored reboot, a tutorial resume, or a declined review, the next resume can show a popup again.